The HTML converter's script-tag handling no longer builds against the updated XML reader, whose reader-state and tag-type enum members have new names. The code needs to use the current names so that counting script tags and detecting PHP inside them keep working as before.

This loop reads tokens with xreader. When the state marks a tag named "script", it increments numberOfScriptTags on an opening tag. It decrements the count on a closing tag. When the count returns to zero and phpScriptInThisScript is set, it acts on the finished PHP script. The reader now exposes its states and tag types under different names. The Tag state is now stag, and OpeningTag and ClosingTag are now Opening and Closing, so the old references no longer resolve. I want a pure rename that keeps the control flow and the case-insensitive name check as they are. I prefer following the library's names over adding local aliases, because other converter files are moving to the same names.

The risk lies in the meaning, not the spelling. I assume stag covers the same tokens the old Tag state did, and that Opening and Closing map one-to-one to the old values. A tag type that is neither, perhaps a self-closing one, still falls through both branches, so the count is unaffected. That is worth confirming. A test should feed nested script blocks containing PHP and check that the counter returns to zero. It should also check that the PHP handling fires only at the outermost closing tag.